A promotion can only be tied to a single contract section today, because the promotion record carries one section reference. Sales staff need one promotion, for example "Tặng 5 spot", to apply across several sections of the same contract. The promotion report and the test fixtures that seed promotion data should both work with a promotion that covers one or more sections.

Right now a Promotion row holds a SectionID directly. The report query in the promotion form joins ContractSection straight on pm.SectionID, and the test fixture seeds a Promotion with SectionID filled in next to ContractID. That caps each promotion at one section. I'm moving the relation into a Promotion_Section link table with PromotionID and SectionID. That beats adding more section columns or comma-separated IDs, because the report can still join ContractSection through the link and keep its existing joins to Contract and Customer.

In the report query, I join Promotion_Section on PromotionID = pm.ID, then ContractSection on ps.SectionID. A promotion with several sections now produces one row per section, so any sums or counts built on these rows should probably be rechecked for double counting. In the fixture, I capture the Guid returned by Row for the promotion, leave SectionID out of its insert, and add a Promotion_Section row linking it to the existing section. A test should confirm that this linked promotion still appears for its section in the report. Any other code that reads Promotion.SectionID still needs a look.